In the FontSize script, the field that holds the Text component is named `about`, which is a leftover that does not say what it holds. Other scripts have the same problem with names like `l` or `touchDelta2`. I want the names to describe what they hold so the code is easier to read and maintain, without changing what it does.

FontSize looks up the Text component on its own GameObject in Start. If one exists, it sets fontSize to Screen.height / size or Screen.width / size, depending on isHieght. It then nulls the reference and destroys its own FontSize component. The finalizer nulls the field again. The field is called `about`, probably because the script was first used on an "about" label. The name is now misleading, since the script sizes any Text. I'm renaming it to `text` because the field is private and is only touched inside this class, so no other code or serialized data depends on it.

The same kind of cleanup is happening in the colorize scripts, the menus and Control. There, single letters and numbered names become descriptive ones. This is a pure rename. The null check, the division and the self-destroy all stay as they are. The `isHieght` spelling is public and may be serialized on scene objects, so I'm leaving it alone. No new test is needed beyond confirming that the project compiles and that labels still get the same font size.